The readme-generating command uses opaque local names that make it hard to read. The parquet appendix section is held in a variable called "section1". The pattern-matched attribute variables are called "a", "a2" and "a3", so a reader cannot tell which attribute is which without looking back at the type checks. These should get descriptive names, and the generated output should stay exactly the same.

In ReadmeCommand the appendix is built by calling ParseParquetDefinitions(true) and printing the result. The variable holding it is called section1, which suggests a numbered sequence that does not exist here. Further down, the loop over a command type's attributes pattern-matches CommandAttribute, ReadmeDescriptionAttribute and ReadmeExampleAttribute into a, a2 and a3. The code then copies Name and Description, ReadmeDescription, or appends ReadmeExample to section.Examples. The numbered names carry no meaning. I am renaming them to parquetSection, command, description and example, after the attribute each one binds.

This is purely a rename, so the branch order, the null-Name behaviour for types without a CommandAttribute, and the example ordering all stay the same. Since the new names exist only inside their own scope, I only need to check for clashes with other locals in the method; a compile is enough to confirm that, and the existing readme output is the regression check. Nothing new needs a dedicated test, though comparing the generated readme before and after would confirm it is unchanged.